The report-building code in the reports namespace is hard to read. Parameters and locals have names like xsl_tag, __data, find_str, tmp and dictionary, and those names hide what the values actually are. The xsl_tag parameter is really an XPath expression, __data is one output row, and find_str is the display name shown for an element. Rename these so the code says what it does. The reports must come out exactly as they do today: the same rows, dates, factor captions, names and deduplication. No behaviour should change.

In this file, fill_data_helper is given a string called xsl_tag and passes it straight to XPathSelectElements on each non-"-" factor's XML. The caller already passes expressions such as "descendant-or-self::WorkerForMeasurement", so the value is an XPath and not a tag. I'll call it xpath. Each matched element becomes an xrep_doc_data2 named __data. Its date, fac_name and any_data are filled in, and it is added to data only if data does not already contain it. The distinct projection into data2, which blanks fac_name, reuses the name __data for a different object. I'm renaming both to row. find_str is not a search string at all. It starts as the element's Name attribute and, for a WorkerForMeasurement whose Id resolves through get_WorkerById, becomes the worker's fio. I'll call it name.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the null check on worker, the direct .Value access on the Name and Id attributes, the Contains-based dedupe and the Distinct over the projection, even where they could be tightened. Changing any of them would mix behaviour changes into a readability change. The other report classes need the same treatment so the naming stays consistent: xsl_tag becomes xpath there too, dictionary becomes fio_by_id, tmp becomes result in getClass, getClassEx and getYesNo, the FindRM_ID dictionary gets a descriptive name, and the fully qualified report types in XReports become plain names via a using directive.

The parameter is private and every call site passes it positionally, so the rename should not affect callers. I still need to confirm with a build that nothing uses a named argument. Any test should check that the output is unchanged. For a sample attestation, the rows produced for measuring tools and personnel should be identical before and after, and that includes the rows where an element's Name attribute is replaced by the worker's fio.